The gesture handler has accumulated noise that makes it harder to read and maintain. Components are cast to the type they already are, a freshly added component is looked up again just to call a method on it, and several generated objects (the input and gesture trailers and the secondary line object) get their layer from a bare number 5 with nothing to say that it means the UI layer. Tidy this up so the intent is obvious and the UI layer is named in one shared place, with no change at all in runtime behaviour.

Right now the handler builds its helper objects at runtime. The invisible button gets a BoxCollider and a GestureOrderCtrl, makeTrailer and makeGestureTrailer each add a TrailRenderer, and initLineRender adds one LineRenderer to this object and another to a child. Every one of these AddComponent calls is followed by "as T" for the same T. The generic AddComponent already returns that type, so the casts do nothing. The same goes for inputRadius, where Screen.width times 0.07f is already a float, so the explicit float cast adds nothing.

The GestureOrderCtrl case is clumsier. The code keeps the returned component in _ctrl and then calls _ctrl.GetComponent<GestureOrderCtrl>() to reach SetGestureOrder. The GameObject was created a few lines earlier as "InvisibleButton" and has only that one GestureOrderCtrl, so the lookup returns the same instance. Calling SetGestureOrder(renderTerminalIdx) on _ctrl directly gives the same result, skips a pointless search, and reads the way it is meant to.

The layer assignments matter most for maintenance. The trailer, the gesture trailer and the child line object all set layer = 5. That is Unity's built-in UI layer, but the literal does not say so, and if the project ever moves its UI rendering to another layer, someone has to find every 5 by hand. I'd rather point these at the named UI layer constant in GlobalDictionary, so the meaning is visible and there is one place to change. I still need to confirm that the constant is there and that it holds 5. If it held anything else, this cleanup would quietly move the trailers and line onto a different camera's culling mask, which is the kind of change this task must not make. I'm not adding a LayerMask.NameToLayer lookup at runtime. A compile-time constant is simpler and costs nothing per call.

I'm deliberately leaving the rest alone. The deprecated SetVertexCount and SetWidth calls on the line renderers, the hard-coded trail widths, and the infinite trail time are separate concerns, and touching them would mix behaviour changes into what should be a pure tidy-up. The companion input class gets the same treatment: its mouse-position normalisation drops float casts that were redundant because Input.mousePosition is already a float vector, so dividing by the integer Screen.width or Screen.height still gives float division. Its comment typos get fixed too. Any other place in the project that assigns layer 5 probably deserves the same constant, but that needs a separate look.

Since nothing should behave differently, a test should pin down equivalence. After the handler initialises, inputRadius should still be 7% of Screen.width. The trailer, gesture trailer and child line object should still sit on layer 5. Each invisible button's GestureOrderCtrl should carry the renderTerminalIdx it was created with. A quick play-mode check of drawing a gesture, watching both trails render under the UI camera, and confirming the order tracking still advances covers the visible side.